When the special season map is open and a level is picked, the level start window shows the main map's current season's level instead of the special season's own level. Whatever season the main map shows, the special map should always play its own levels.

Today LoadCurrentLevel in AppController always passes currentSeason into LevelFieldData.Load. The special map sets SpecialMode, but that never changes which folder the level is read from. So picking a button on the special map loads the level from the main season's folder. The level data is wrong, and so is the goal count in LevelStartWindowSpecial.

I want the special season's levels to live under their own key in Resources/Levels, and that key is Constants.SPECIAL_SEASON_MODE.Value. That way LoadCurrentLevel can choose that key whenever SpecialMode is not None. I'd rather not overwrite currentSeason, because the main map's progress has to stay as it is. I'll widen GetPath and Load to take an object season so that ints and the string key both build the same kind of path.

The test will boot the app with currentSeason = 1 and load the special_season scene. It will close the EnterWindowSpecial, click Buttons_0, and check that the first task node's CountText reads "12". That value should come from the special level's file, not from season 1's.